Several view-model command handlers have misleading names. In the impersonation screen, the method that actually navigates to impersonate a member is named as if it checked whether the button is enabled. These names should match what the methods do, so the code reads correctly and is easier to maintain.

In the impersonate-user view model, the constructor builds ImpersonateMemberCommand from a method called ExecuteIsImpersonationButtonEnabled. The can-execute lambda already reads IsImpersonationButtonEnabled. The execute method itself builds NavigationParameters with the "ImpersonateUser" key set to SynevanId and navigates. Its name suggests a predicate, which is wrong. I will rename it to ExecuteImpersonateMemberCommand, following the Execute<CommandName> pattern used elsewhere. The can-execute lambda and the method body stay as they are. I am doing a rename rather than adding a wrapper, because the method is private and only the constructor refers to it.

The same cleanup applies to the prior-auth view model, where ExecuteSelectPriorAuthCommandCommand repeats "Command". It also applies to the insurance-card view model, where a lambda parameter named memNum should be memberIdCardName. None of these renames changes behavior, so the main test is that the project still compiles. It would also be worth a quick check that invoking ImpersonateMemberCommand still navigates with the impersonated user parameter.